Wizard step pages today only reach the wizard's content area when a step is actually shown. Every step's page should already sit in the wizard as soon as the step links are built, with only the current step's page visible. That way pages exist and lay out before the user navigates to them.

BuildWizardMenuLink today only rebuilds the step links in FMenu. It suspends layout and disposes the old link controls. It does nothing with the pages behind FMenuItems, so a step's UserControl is probably parented into FContent only when that step is shown. The existing summary says it only makes the links, and I'll widen it to cover the pages too. Before touching the menu, I'll walk FMenuItems. Any item whose UserControl is non-null and not already parented to FContent gets Dock = Fill and is added to FContent.Controls. It is visible only if FCurrentIndex >= 0 and FMenuItems[FCurrentIndex] is that item. The Parent check keeps a second call from adding a page twice.

Edge cases are items without a page, which I skip, and no current step (FCurrentIndex < 0), where every page is added hidden. I'd rather not clear and re-add everything, since another path here calls FContent.Controls.Clear(). I still need to check that the show-step code toggles Visible rather than re-adding, or that it copes with pages already parented. A test should pin down that after building, every page's Parent is FContent and exactly the current one is visible. It should also check that calling the method twice adds no duplicates.